The client code reaches its services through several different static entry points: Resolver.GetService, Resolver.Resolve, Container.Get, ServiceLocatorHelper.ServiceProvider and API.ClientFramework.Resolve. This makes the code harder to read, search and change, and it hides which access path is the one intended. Every call site, this form included, should go through a single service locator. Each call should keep resolving the same services it resolves today.

This form has five lookups. Its parameterless constructor resolves IProductInterfaceService and IProjectConfigurationHelper through Resolver.GetService. The TmForms overload resolves the same two and passes them on to the injecting constructor. GetSourceProductInterfaceImageProject fetches IImageService the same way to build the image list. Nothing is wrong with the lookups themselves. The problem is that Resolver is one of several parallel static facades across the solution, and I want every caller on ServiceLocator. I keep the call shape, GetService with the same type arguments, so the form's behaviour stays the same. Moving the form to pure constructor injection would be cleaner, but it would ripple into every place that news it up, so that waits for later.

Other files use Resolve or Get instead of GetService. They keep their method names and only change the receiver, so ServiceLocator probably needs to expose all of these forms. I still need to check that it does, and that it reads from the same container Resolver uses. If it does not, a service registered in only one place would fail at runtime. A quick check: construct this form with the default constructor in a test container and confirm both services, and the image list, come back non-null.